In the process-loading loop, a malformed start instructions document and a malformed security policy are each handled by their own, nearly identical error-handling block. The duplication should be folded into one block so the rule is stated once: log, then drop only that process.

Right now the loop builds a StartingInstructionsDocument and parses bpInfo.StartInstructions in one try block, whose catch calls Logger.LogInformationalException and continues to the next process. It then builds a SecurityPolicyDocument and parses bpInfo.SecurityPolicy in a second try block, which by its comment drops the process the same way. The second catch body probably repeats the first, but I'll confirm that before merging. Two guards enforcing one rule invite drift, so I'll declare both documents up front and parse both inside a single try, keeping one catch that logs and continues.

Behaviour should stay the same. Start instructions are still parsed first, and if they fail the policy is never parsed. Before, the first catch's continue skipped the policy parse too. A failure in either is logged once and only that process is skipped. The policy is still parsed only to check it, and I'll merge the two comments into one that says so. A test should feed one process with bad start instructions, one with a bad policy and one valid process. It should check that only the valid one loads and that each failure is logged.